A few places in the zoom scene and in the scene's find-tools check still force explicit casts on the mouse position, on an event's author and on a find task's trigger. The values already have the right types, so the casts only add noise and hide mismatches. The code should read cleanly with no change in behaviour.

ZoomScene converts App.mousePosition to a Vector2 before its dim-plane check, which decides whether a click lands within 320 x 240 of the screen centre. Close(GameEvent) casts gameEvent.author to MouseResponder before passing it to Close. In Scene, the find-tools check casts fdTask.trigger to MouseResponder just to read ignoreMouse. The call sites probably already get these as a Vector2 and a MouseResponder, so each cast does nothing. If one ever did a real conversion, it would fail only at runtime. I'd rather drop the casts and let the compiler check the types than keep defensive conversions that hide a mismatch.

Before I drop them, I need to confirm that mousePosition converts implicitly to Vector2 and that author and trigger are really typed as MouseResponder. If they aren't, the build will say so right away. Behaviour should not change. A test should check that a click near the centre still leaves the zoom open, that Close(GameEvent) still sets processed from m_closing, and that a trigger with ignoreMouse set still skips the find-tools flag unless its _trigger_active state is true.